The backing fields in the iSCSI service get-iter result class have meaningless names: imx, imy and imz. Nothing in the names shows which field backs AttributesList, NextTag or NumRecords. Other paged result classes across the API have the same problem, with names such as sbx, zes and kpq. Readers have to trace each accessor to work out what a field holds. The fields should have descriptive names that match their properties. Behaviour, serialized names and the public surface must stay exactly as they are.

The class keeps three private fields. imx is an IscsiServiceInfo array behind AttributesList. imy is a string behind NextTag, and imz is a long behind NumRecords. Each property only gets or sets its field with `this.`. The names are unclear and say nothing about their role. The existing summaries already explain the important behaviour: the list can be null, a null NextTag ends paging, and NumRecords reads 0 when the element is missing. That knowledge should sit with a name that says what the field is. I'll rename the fields to attributesListField, nextTagField and numRecordsField and leave the accessors, comments and attributes as they are. This naming pattern will also go into the other get-iter result classes, so code that moves between them reads the same.

Because the fields are private, the rename should not affect callers. Serialization probably goes through the public properties, whose XML names stay unchanged, though that needs confirming. Anything that reaches these fields through reflection by name would break, so that needs a search across the project. The sibling result classes for security certificates, volumes, footprints, LUN moves, the SMF mapping test and others get the same treatment, with the same three names in each. A test should round-trip a sample response through the serializer. It should assert that AttributesList, NextTag and NumRecords come back with the same values as before. It should also cover a missing attributes-list, which gives null, and a missing num-records, which gives 0.